When the world origin shifts, a player who is not parented to anything (swimming, in the air, standing on an island) is left at his old coordinates, so he jumps relative to the world he is in. Remote copies may also lerp back toward the stale position. A free player should move with the world on a shift, so a swimmer stays where he was relative to the ladder he is heading for.

Network_Player today has no handler for WorldManager.OnWorldOriginShiftEvent. A player parented to the raft moves with it, because the raft itself is shifted, but one with no parent keeps his absolute transform.position while everything around him is offset. The fix is to subscribe in Start and unsubscribe in OnDestroy, and when transform.parent is null subtract the shift from the position. If the player has a parent, I leave him alone, because the parent carries him. Subtracting only the transform is probably not enough. The controller's network position looks like a lerp target, and if it keeps the old value the remote copy will slide back across the whole shift. So I push the new position through Controller.SetNetworkPosition. This also covers the remote copies, since each one gets the event too.

For the test, a player walks off a drifting raft, which leaves him unparented in water. A "shift" cheat then runs, and the horizontal offset from the player to the tower's ladder has to stay within half a metre. After that he swims on and climbs. The old combined test gets split so this one can stand alone.